In the geocaching scene, which is built in code, every button comes up with an empty caption. Retry, go to address, home, search, close, back, zoom in and out, save map offline, OK, save, cancel, open worksheet, older comments and the blocker all show no text. Users see blank buttons, and a dump of the scene cannot tell one button from another. A test that opens the map offline and expects to see "Retry" on the timeout panel cannot find it. Each button should carry a sensible English caption. The marker's worksheet label should also behave correctly before its worksheet is activated.

Right now the geocaching builder makes each button with SceneKit.Control<Button> and then wires it with SceneKit.Click, usually on the same line. The only caption it sets is the calibrate button's, and that one indirectly: it hands btnCalibrate's child Text to the language component as txt_btn_calibrate so a translation fills it. Every other button keeps whatever empty Text the control comes with. The geocaching tests print the scene and expect entries such as "timeoutPanel/btnRetry [button] Retry", so empty captions make the buttons anonymous in the dump and in the UI.

The repeated pattern of create, caption and click is a clear case for a small local helper. It takes the name, parent, caption, target and method and returns the Button, so fields like gotoAddr.btnHome, circle.btn_openQuestions, rate.btnOldMsgs and the blocker can still be assigned from it. The sign-in scenes already have a helper of their own shaped this way, so a file-local Btn keeps this builder in line with it. I prefer that over widening SceneKit's shared API. The helper finds the caption with GetComponentInChildren<Text>(), which the calibrate line already relies on, so I expect the control to have a child Text. That is worth a quick check in SceneKit.Control before relying on it everywhere.

Not every button fits the helper. btnCalibrate and btnOffline are created before their targets, CalibrarRadius and the offline component, exist, and they are wired further down. btnOffline just gets its caption set in place as "Save map offline". btnCalibrate keeps no hard-coded caption because the language component owns that text. The blocker gets two click handlers, onClick_blocker on the circle and onClick_destroyComments on the rating. I build it with the helper for the first and "Close", then add the second with a plain SceneKit.Click. The Destino button is left alone.

The marker's fichaLabel needs more care. Today the builder deactivates the whole label right after creating it. Its component probably looks up the label's Text in Awake, and an inactive object would not have run that yet. So I keep the label active and disable only the btn_openQuestions Button component. Activating the worksheet (updateColider) is then what turns the button on. I'm inferring that updateColider sets the button's enabled flag and does not reactivate the GameObject, so I need to read it and confirm that disabling the component is the state it expects to undo. I'll leave a comment on this, because the reason is not obvious from the builder alone.

The captions are literal English ("Retry", "Go to address", "Home", "Search", "Close", "Back", "+", "-", "OK", "Save", "Cancel", "Open worksheet", "Older comments"). The tests load English translations, and I should still check whether language overwrites any of these fields later. If it does, the translated text wins, which is fine. The aim is only that no button is blank in a scene without a translation for it.

The tests should pin down the timeout path. Remove the maps host, click btnHome, and "show" should list btnRetry with the caption Retry. After the host is restored, clicking Retry should make the timeout panel disappear. Zoom buttons should still step the zoom by clicking btnZoomIn. For a marker, open worksheet should be inert until the worksheet is activated and clickable after.